When a ramp time is set on a named control, the ramp sent to the Q-SYS core is truncated to whole seconds. A RampTime of 250 gives a 2-second ramp, and anything under 100 gives an instant change. Ramps should keep their fractional part, so 250 sends 2.5 seconds.

Today both the value-ramp path and the position-ramp path assign `Ramp = (RampTime / 100)`. RampTime is a short, so this is integer division: 250 becomes 2, and any value below 100 becomes 0. The existing comment even says so, which means the truncation is documented, not hidden. Users set RampTime in hundredths of a second and expect that precision to reach the core.

The fix is to cast RampTime to double before dividing, in both places, and to drop the comment that describes the old truncation. Dividing by 100.0 would also work. An explicit `(double)` cast makes the intent plain and matches the `(double)value / 100` style already used for Position. The test that expects `"Ramp":2.0` for a RampTime of 250 has to change to 2.5. That keeps the fractional serialization pinned. It would also be worth asserting that a sub-100 ramp comes out nonzero.